When a player pays a ferry warp (for example 翠风平原 at 100G), the server takes the fare, but the client's displayed gold never changes. The client's gold should follow the server's answer to the warp, so both sides agree on what the player has left.

Right now DropFieldChangeEvents pops every ExitField and ReplaceField event from receiveBuffer, clears _entrants and returns true only if it popped any. It throws away the ReplaceFieldEvent, and that event's AfterGold is the gold left after the fare. Nothing else reads it, so the caller can only clear map characters and the client keeps the old gold. I could have the method return the event, but the caller is written around a boolean. So I'll keep the bool and keep the last popped ReplaceFieldEvent in a public replaceField field. If several arrive in one drain, the latest wins, and a pop that yields only an ExitField must not overwrite an earlier replace with null.

The caller, when the method returns true, should write AfterGold into userData.inventory.gold.money only when success is set, since a refused warp shouldn't touch gold. It should then null the field so a stale event isn't applied again. The test should ride the ferry to 翠风平原 at 100G and check that client gold and server bag gold both read 900, with the field landing on map 1002.